Several player UI classes, including PlayerUILocal2D, each define their own private MillisecondsToMSString helper. The helper only forwards to FriendlyConvertUtils.MillisecondsToMSString. These copies add noise and invite drift. The clock labels should read from the shared formatter directly, and their output must not change.

In PlayerUILocal2D, the duration and current-time labels are filled through a private MillisecondsToMSString(int). That method just returns FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper appears in PlayerUI2D, PlayerUI2DPortrait, PlayerUIVR, PlayerUILocalVR, PlayerUILocalScreenshot, LocalVideoVRPanel and SeekBarCtrlVR. The wrappers add no logic, so they are pure indirection.

Another option is to move a single protected helper into the PlayerUI base class. That wouldn't cover LocalVideoVRPanel or SeekBarCtrlVR, which derive from other classes. Calling the static utility directly is simpler. I'll replace each call site, delete every wrapper, and keep the fallbacks "--:--" and "00:00" as they are. Output doesn't change because the called function is identical. Before deleting, I'll check that nothing else calls these methods by name. The only check needed is that everything compiles and the labels render as before.